Some of ScoreManager's code is more verbose than it needs to be. SetHighScore keeps a throwaway local before a single comparison. The score reset goes through gameObject.transform when the text component already has transform. The aim is tidier, easier-to-read code. Behaviour must not change.

In ScoreManager, SetHighScore reads the "HighScore" pref into a local temp. It then compares temp against score and writes score only when the stored value is smaller. The local adds nothing, because it is read exactly once. I can compare PlayerPrefs.GetInt("HighScore") directly in the if. The call still happens once and the strict less-than stays, so equal scores still skip the write. In the reset method, UIGamePlayScore.gameObject.transform reaches the same Transform as UIGamePlayScore.transform, since a component's transform is its GameObject's transform. Dropping the hop does not change which object gets scaled to Vector3.zero. The "00" text formatting stays as it is.

This is part of a wider cleanup of redundant temporaries, casts and transform hops across other scripts, so I keep it to equivalence-preserving edits. There is no logic change here that needs a new test. A check worth keeping is that a lower or equal score leaves the stored high score untouched, and a higher one replaces it.